The apps screen test is flaky, and it can fail on a fresh checkout. It expects the "Recommended Apps" row in the UI dump to hold exactly ten tiles. The dump only shows the tiles the list has laid out on screen, so that count depends on layout. Cache clearing can also fail when the data directory does not exist yet. The test should check that the store's first ten apps are added to the recommended row, in a way that does not depend on screen size.

Right now the test counts the entries under "Recommended Apps" in the dump from FirstScreenTests.Dump and wants exactly 10. That row is a list that lays out only the tiles that fit on the screen, so the dump can hold fewer than ten even when ten items were added. That makes it the wrong place to check the count. The run log already records each ImplNUI.AddItem call with the entity id s/apps.layer.recommend@<id>. So I'll wait with CoBAHost.WaitFor until each of the first ten Recommended ids has been logged as added, and assert that the eleventh (Recommended[10]) was never added, which pins the cap at ten. I match on the trailing " to" so that one id cannot match as the prefix of a longer id. The dump check then only needs the row to be non-empty, which still shows the row renders.

ClearCaches deletes files under Data. File.Delete probably throws if the directory itself is missing, so on a clean machine the cleanup can fail before any test runs. Calling Directory.CreateDirectory(Data) first is harmless when the directory already exists, and it makes the deletes safe.